The column-configuration permission check across the report and admin forms goes through ThisPublic, which should not own user-permission logic. The grid column-configuration setup in the replenish/allot report form should ask the current user's permission store directly. The grids should keep behaving the same, with the same right governing both configuration options.

This form's initialisation calls DevColumnConfig.Instance.InitGridColumnConfig twice, once for gvSource with the "_Allot" suffix and once for gvTarget with "_Inventory". Each call passes eldaVex.Data.ThisPublic.HasPower(PowerType.Others_ConfigureColumn) for both of its last two arguments. Permission checks are being moved onto DataUser.HasPower across the codebase, and the same swap is happening in the other forms. So here I only change the receiver to eldaVex.Data.DataUser and keep the power type. I keep the duplicated argument too. Merging the two flags or restructuring the config call would change behaviour this work is not meant to touch.

The ThisPublic calls that are not permission checks, such as InitEnterKeyMove, stay as they are. The splitter-position read from Ini comes right after and is untouched. I still need to confirm that DataUser.HasPower returns the same result for this power as the ThisPublic version did. If it does, grids for users with and without the right behave as before. A test should load the form as a user with Others_ConfigureColumn and as one without, and check that both grids' column-config menus are enabled or disabled to match.